Two document-entry flaws are not yet covered by the tests. A receipt can be saved with a supplier typed as only the start of a supplier's name; it should be refused with "供货单位输入不正确，请重新选择！" so that the user picks a real supplier. Also, ticking the keeper-approval box and then undoing should not leave that tick in place for the next approval. Both need regression tests.

The save-validation test puts in a line with a quantity of 4, saves, and expects the empty-field error. It then fills the header with FillHeader, saves again, and expects "增加成功，共1条记录！". For Receipts I want one more step before the header is filled: type "华北" into cbbVendor, which is only the start of a supplier name, and save. That save must be refused with the supplier error. Messages collects messages in order, so the new text goes in at index 1, after the field error and before the success message. Outbound and returns keep their over-quantity message at index 0. FillHeader should then overwrite the bad vendor, so the final save still succeeds. This pins down that the save requires an exact supplier match, not a prefix match.

The approval test goes straight to Approve with tsCheckCK and iKeeperCheck. I want to first enter approval mode with tsCheckCK, tick iKeeperCheck on row 0 through OnCellContentClick, and back out with tsUndo. If the tick survived the undo, the Approve helper's own click would probably turn it off again. The existing assertions, iKeeperCheck = 1 and cKeeperCheck = "测试员", would then fail, so they already catch the leftover state and need no change. The form code that handles undo and supplier validation still needs a look to make sure these tests reflect real behaviour.